A trace buffer in the merger-file setup code is named `cTraceBuffer2`, which says nothing about what it holds, and similar numbered names appear across the trace code. Give these locals names that say what they carry, so the logging paths read clearly. Logged output must stay exactly the same.

When a merger file is opened for a channel, this block gets a `CTraceMergerFile` from `pServerMain.openMergerFile` and adds it to `pMergers`. It then builds a 128-byte `CTraceBuffer` with the constructor name and a "NewMergerFile" description, and prints it at level 1 through `pServerMain.printLn`. The buffer is called `cTraceBuffer2`. The "2" is probably there to avoid a clash with another `cTraceBuffer` elsewhere in the method, but it hides what the buffer is for. I will rename it `fileTraceBuffer`, since it describes the newly opened merger file. The merger-file naming is kept, and `fileTraceBuffer` is distinct from anything else in the method, so there is no clash to work around.

This is a rename only. The capacity, the appended content, the level and the target stay exactly as they are. The same kind of cleanup is worth doing in the sibling trace and tester code: `putTraceBuffer`, `removeMessage`, `prefixBytes`/`textBytes` and others. I still need to check that each new name does not shadow an existing local or field in its scope. No new test is needed. The existing builds and trace-output checks should confirm that the "NewMergerFile" line comes out unchanged.